On this tool page, several features do nothing or misbehave. Saving a new "save to list" entry records an internal ID where the list's name should be. The list is not written to the config, is not tied to this tool, and the dropdown does not refresh. The "Other options" button does nothing. Once the browser driver is ready, no scraping starts, even when a session is running. Restarting the browser can leave the old view in the panel. Lists should keep their typed names and persist, options should open, and a started session should actually run.

Today the save-to-list handler looks up a combo box named "SaveToList" on Tab1 and reads the text box beside it. For a name already in CbSaveToList, the existing branch updates a matching entry's Text with Ip.Text but adds a new entry with Text set to CbSaveToList[Ip.Text]. For a new name, it generates a GUID, maps name to GUID in CbSaveToList, and stores a ParamValue whose Text is again CbSaveToList[Ip.Text]. That dictionary maps a name to its ID, so both additions store the GUID as the text. Nothing after AxLoading.Close() saves CurrentConfig or reloads the list, so the entry exists only in memory and the dropdown stays stale.

I will store Ip.Text directly in both Add calls. On the new-list path I will also set BelongsTo = ToolCode so the entry is tied to this tool. After closing the loader I will call CurrentConfig.Save() and then await SetDataList() so the combo shows the new list right away. The lookup must use the control's real name, "cmbSaveToList". The loader caption moves from Language.Info.SaveList to BaseConfig<Translations>.Current.SaveList, in line with the other texts here that already come from Translations. Whether that property exists on Translations still needs a check; SaveToList is the one I know is there.

OnDriverInitiated is empty, so a running session never moves past browser start-up. I will first set Driver from Browser.Driver and call RefreshControlStates(), so the controls reflect the new driver even when idle. Then I return early unless Session.IsProcessing. Only for an active session do I enable timerSaveToDb, navigate to UrlUtama joined with the Module1.SERT path piece and GetCategoryId(Session.Category) using Browser.Cfg.DefaultTimeout, and then await ProcessTargets() and ScrapeDetail(). The early return is the key edge: a fresh browser with no session must not start scraping on its own.

The method that registers the WebView2 external handlers ends without kicking anything off. I will call Proses() at its end so processing begins once those handlers are in place. BtnOtherOptions_Click is an empty body; routing it to Setting(sender, e) reuses the existing settings path rather than building a second dialog.

SetupBrowser adds Browser.WebView to MainContainer.Panel1 every time it runs. The restart flow calls it again, so an old view can stay behind. Clearing Panel1.Controls before the add keeps exactly one view. The AddLog calls in the clear-cache and restart paths pass an Index argument; I will drop it so these calls use AddLog's plain form. I need to confirm AddLog still accepts a bare message.

Tests should pin down the following. A new list saved from the combo keeps the typed name as Text, not the GUID, carries BelongsTo equal to ToolCode, and survives a config reload. Re-saving an existing name updates its entry's text rather than adding a duplicate. After the save, SetDataList has refreshed the dropdown. OnDriverInitiated with IsProcessing false sets Driver but does not navigate or enable timerSaveToDb; with it true, the timer runs and navigation happens. After two SetupBrowser calls, Panel1 holds a single control. Clicking Other options reaches Setting.